Page-count and similar arithmetic in HomeManager is cluttered with casts that do nothing, which makes the math harder to read and trips the IDE's redundant-cast warnings. I want these cleaned up so the code is easier to follow, with no change to any computed value.

The MaxPage calculation casts both TItems.Count and ItemCount to float before dividing. Once the dividend is a float, C# promotes the divisor to float anyway, so the second cast is noise. I drop only that cast. The cast on Count has to stay: without it, this probably becomes integer division. That would give the same page count for ordinary sizes, but it quietly changes the kind of arithmetic, and I want none of that in a cleanup. The modulo line and the decrement for exact multiples stay as they are.

The same pattern recurs across this partial class: success-rate sums, ability reductions, the HP bar ratio, and a GameObject cast on Instantiate. I apply the same kind of treatment there, keeping one float operand in each arithmetic expression. A test should pin the page counts from the comment: 17 items at 8 per page gives 3, 16 gives 2, and none gives 0.